The user-maintenance window has its own "change password" dialog. It duplicates the password dialog reached from login, and its prompts and messages differ from it. A mismatch shows "密码验证错误！" here, while the other dialog uses its own wording. Users should get one password dialog that looks and behaves the same wherever it opens. It should still save the new password for the selected user, keyed by user code.

Right now Xt_Password is a separate Form. It builds its own txtCzymm/txtCzyyz boxes and its own OK button. On a mismatch it shows "密码验证错误！", and otherwise it updates Gy_Czygl by Czybm and shows "修改成功！". FrmChangePsd does the same job for the login path, but it updates by Czymc using UserCode. I would rather have Xt_Password derive from FrmChangePsd than keep two copies. The only real difference is the key column, so FrmChangePsd gets a protected sKeyField that defaults to "Czymc" and goes into the WHERE clause. Xt_Password's Czybm then becomes a setter that assigns UserCode and switches sKeyField to "Czybm". Existing callers that set Czybm keep compiling, and the login path keeps updating by Czymc.

The user-form test has to follow. The controls are now FrmChangePsd's private txtNewPsd, txtNewPsd2 and btnOK, so the test reaches them by reflection on FrmChangePsd in a small helper. It should pin the messages "两次输入的新密码不一致！" then "密码修改成功！". It should also check that Czmm for Czybm 'm1' equals ClsPub.StrToPsd("new1"), which proves the Czybm key path is used.